The rules model's graphic-selection helper is named as if it only picks the header graphic. The command that calls it actually serves any keyed graphic, such as HeaderGraphic or QuestionGraphic. The name should describe what the helper really does, so readers aren't misled about its scope.

In the rules model, _icSelectGraphicCommand is built from an object array. The first item is cast to RulesModel and the last item's string is the key, and both are passed to _SelectHeaderGraphic. The comment above the command already says the key can be HeaderGraphic or QuestionGraphic. So the helper is generic over the key, and "Header" in its name is simply wrong. Anyone reading the code or looking for the question-graphic path would be sent the wrong way. I'll rename it to _SelectGraphic, which matches the command's name and the comment.

The method is private static, so the only references should be its declaration and the lambda in the command. I'll still search the file for other callers. The body, including the null check on rulesModel, stays as it is, so behavior doesn't change. No new test is needed. Similar naming and spelling tidy-ups in other files go along with this one.